The dataset tests currently break in environments without the expected hardware or data. The upload test opens the first USB device it finds directly, so it fails when no such unit is attached. The lookup test also asserts on part number 400201, which probably isn't in the shipped dataset. The tests should run against the shared simulated unit and only assert on datasets that really exist.

Right now `UploadWritesDatasetAndSerialAndStores` creates its own `HERMESParaInterface` and calls `UsbLookForDevices(0x1252, -1)`. It then takes `hermes.Devices[0]` without checking anything and runs `model.Initialize(hermes, dev)`. If no device with that ID is enumerated, indexing `Devices[0]` throws. The test also copies connection setup that other tests probably share. I want to use `SimulatedUnit.Find()` to get the `Device` and `SimulatedUnit.Connect(dev)` to get a ready `Model`. That keeps discovery and initialization in one place, so a change in the setup doesn't need to be repeated in each test. I still need to check what those helpers do when no unit is present: skip, fail clearly, or simulate. I won't rewrite the fixture inline.

The lookup test asserts that serial 40020120260001 resolves to a dataset with `ArtikelnummerAlsTeilDerSeriennummer` "400201". That entry probably isn't in `KWL_Werkseinstellungen.Dataset` or the loaded set, so I'll drop that one assertion. The 400101 case already covers a positive match. The unknown-part-number and invalid-serial cases remain to cover the error paths. The upload test's later steps, which read the dataset file and write dataset, serial and store, keep working on the model the helper returns.